The maze mini-game has no automated coverage. The other mini-games can be assembled and played in the test harness, but the maze cannot. Nothing checks that a press pushes the player, that goals, space cats and power-ups are placed and picked up, or that the end result is correct. That result is the star count plus a score made of time left, cats and goals, and it should hold both when every goal is collected and when time runs out. I want the maze playable in tests, with the same style of short end-to-end checks the other games already have.

This file already holds the harness builders for the other games. Runner is wired through the RunnerGame, RunnerPlayer and RunnerConfiguration aliases, button mashing through Mashing, and there is a helper that steps the engine until a condition holds or a number of seconds passes. The maze has none of this. A test cannot get a MazeGameManager with its camera, player, field, spawner, HUD and scoring in place, so I'll add a builder next to the others. It follows their pattern: build the UI through MiniGameScene.Build, then attach components with Host.Add and Host.Set on prefabs from Engine.Prefab.

The scene needs a tagged main camera with a CameraController. The player is Malik, tagged "Player", with a Rigidbody2D, a collider, an Animator and a Tracker that points an arrow at objects tagged "Goal". The field's boundary is one wall prefab tagged "Obstacle" carrying StageWall. The maze LevelConfiguration gets three target goals, a star goal item, and SpawnedItem entries with short intervals: a space cat every second, an expand power-up every two, an asteroid every three. Those short intervals let a test see spawns without long runs. Stars come at 0.33, 0.66 and 1, so one, two and three goals map to one, two and three stars.

Most field wiring goes through the MazeGameManager's private fields, reusing ArcadeScene.With for the base UI fields. One awkward field is _onGoalPickupEffects. Its element type is a private nested GoalEffect, so I'll look that type up by reflection and create an array of three. That avoids making the type public just for tests. LevelGenerator gets an empty quadrant-centre array, and SpawnManager gets the generator. Pickup items need their pickup effect and sound set whenever they are Pickables, which probably lives in the AntarBarang namespace; that is why the using is needed. PowerUp also needs _powerUpSprite pointed at its own SpriteRenderer, or it probably fails when the buff is applied.

The player also needs two actions. For pressing, I'll set the mouse position, hold Mouse0 for about 0.1 s, read the Rigidbody2D velocity while still held, then release and step one frame. I read velocity before release because the push is what matters, and it may decay once the press ends. For collecting, driving the player through the physics world toward a randomly placed goal would be slow and flaky. Instead I'll raise the item's OnTriggerEnter2D with the player's collider, which is the message the engine would send on contact.

On ordering, the field is activated before the game manager. SpawnManager's Update reads MazeGameManager.Instance, but Update should only run once the engine steps after Build returns, so this is probably fine. That still needs a look if a frame is stepped during setup.

The tests should pin down several behaviours:
- Playing places exactly three goals.
- A press at the right edge at mid-height gives a clearly positive x velocity and essentially no y.
- After two goals, a cat and a power-up both appear within three seconds, and collecting the power-up leaves the player expanded.
- No result shows before the last goal.
- The third goal gives three stars and a score of time left times ten, plus the cat bonus, plus three goal shares.
- A five-second run with one goal collected ends with one star and only that goal's share.